The Cyrerex client is started from more than one screen, and each place works out on its own which machine ID to pass and which folder to use. The start-up logic should live in one place. That way every screen starts the client the same way, and a later change to the ID rule cannot leave one screen behind.

When the user switches the client on in this settings toggle handler, the code calls Cyrerex.CyrerexClient.Run itself. It passes the MAC address from ZalriVia.Common.ConfigurationManagement.Computer when WiredSensorsConnected is true, and the mainMenuForm's CoordinatorId otherwise, with the Cyrerex startup folder. Another form makes the same call with the same ternary, written as Computer.MacAddress. The two copies agree today, but only by repetition, and the comment here says the ID has to match what the settings screen shows.

I'll add a StartCyrerexClient method on the main menu form, since that form already owns WiredSensorsConnected and CoordinatorId. Both call sites will call that method instead. The stop branch and the StoreCyrerexClient persistence stay as they are. The comment no longer needs to explain the ID choice. A test should pin down that the wired case passes the MAC address, the wireless case passes CoordinatorId, and both call sites now start the client identically.